The DWG save path is moving to one writer context type, and the main writer, the entity writer and the storage-section writer are being switched to it. The three thumbnail writers in this file (PNG, BMP and extended BMP) still accept only the older DwgFileContext. As a result, the main writer cannot hand them its context, and saving a drawing with a preview image breaks. The preview writers should accept the same context as the rest of the DWG writer. Their output and their stream checks should stay exactly as they are.

Each of the three preview classes, DwgWriterPng, DwgWriterBmp and DwgWriterBmpExtended, follows the same pattern. It keeps a private context field typed as DwgFileContext. Its constructor takes that context plus a System.IO.Stream and rejects a stream that cannot seek or write; the BMP variants throw an ArgumentException with a looked-up message. The constructor also fills model, version and an encoding taken from model.Header.DrawingCodePage. A static Save builds an instance and calls WriteFile.

The problem is a type mismatch. DwgWriter3, DwgEntityWriter and StorageSectionWriter are all being retyped to take DxfWriter2. DwgWriter3 is the class that drives the file, and it will hold a DxfWriter2. Any place where it passes its context to one of these Save methods would then fail to compile. I think the preview writers are the last consumers in this chain still tied to DwgFileContext, but I still need to search the project for any other holdouts.

I'll retype the field, the constructor parameter and the Save parameter in all three classes. That keeps them in step with the rest of the save path. The alternatives both seem worse. Overloads that accept either type would duplicate every entry point. A small adapter from DxfWriter2 to DwgFileContext would keep two context types alive for no gain. The preview writers only need the model, the version and the code page, so a plain retype should be enough.

The risky part is whatever these classes read from the context beyond what I can see at a glance. The constructors set model and version, and those values probably come from the context. Any other member that WriteFile or the slice-writing code reads from the context must also exist on DxfWriter2 with the same meaning, and I need to check each one. The stream checks and the encoding lookup don't depend on the context type, so they stay as they are. The sliceCount values of 5 and 6 and the slices lists also stay unchanged. DwgEntityWriter is switching its object table to ClassNumberRegistry at the same time, so if any preview path reaches the object table through the entity writer, that path needs checking too.

For tests, I want to save a model with a preview image in each of the three formats and check that the written bytes match what the old path produced. That includes the section CRCs, which use the 0xC0C1 seed, so a byte that differs will show up. I also want a test that a non-seekable or read-only stream is still rejected before any data is written. Finally, a drawing with a non-default DrawingCodePage should still produce text in the matching encoding.